The test for DaqToCsv with spill words repeats the same long expression twice to read spills.csv, skip the header and take the start of each row. That is hard to read, and a future change to the read-back could be made in one place and missed in the other. The test should read the file one way for both calls, with the row prefix explained, and check exactly the same outcomes.

The test DaqToCsv_SpillWordStandsBeforeItsGtrigsAndStartingWordNeedsALimit calls DaqToCsv twice on the same spills.daq, first with bounds 0 and 2, then with 3 and 5. After each call it rebuilds the same LINQ chain: read all lines of spills.csv in m_dir, skip the header, take Substring(0, 7) of each row. The duplication hides what the two assertions compare. It also leaves the magic 7 unexplained, and it is really the GTRIG;SPILL;HG0 prefix.

I'll put the read-back in a local function, Rows, with a short comment naming those three fields, and use it in both assertions. It has to be a lazy function, not a variable filled once, because the file is rewritten between the calls and each assertion must see the current contents. The expected arrays stay the same: "1;7;100", "2;7;200", "1;8;300", then only "1;8;300". No other test or production code needs to change.